Capturing a package and then reading it back does not agree. For products with instancing or density enabled, Capture records file hashes computed differently from the ones Read compares against, so an untouched package can come back in a different state than before capture. Both rename-only and regular products should record exactly the hashes Read expects. A failed rename-only capture should also leave the product's recorded hashes and sizes untouched.

Right now Capture hashes every file with Data.Hash in both branches. Read is different: after RuntimeCatalog.Prepare it hashes each file not in missing with Instancing.Hash on the path that RuntimeCatalog.Actual returns. So for instancing or density products the stored hash probably never matches what Read computes, and the state of an unchanged package shifts after a capture. My plan is for Capture to first set up the same runtime context for the root, then use Instancing.Hash(f.Path, path) whenever Instancing.Enabled(p) or Density.Enabled(p) holds, and plain Data.Hash otherwise. Calling the same hash Read uses is better than copying its logic into Capture, because the two could drift apart again. There is a second problem in the RenameOnly branch. It writes f.Hash and f.Size inside the loop, so if a later file has both or neither of its active and ".off" names, the exception leaves the product half updated. The other branch already collects the values into lists first, and I'll do the same here, assigning them only after every file passes.

Read also clears p.Anchors before hashing. That clear has to go, probably so the anchors Capture records are still there afterwards. The test should capture an unchanged sample package in both modes and assert that Read returns the same State as the original scan. For the non-rename-only case, it needs a layout.json that lists the disabled files under their ".off" names.